Parsing a query string into a dictionary throws when the same key appears more than once, for example "a=1&a=2". Encoded keys are also stored still escaped. Parsing should not fail on repeated keys, the last value should win, and keys should be unescaped like values.

Right now the method splits the query string on '&' and feeds the pieces straight into ToDictionary. The key is whatever comes before the first '=', and the value is the unescaped text after it. ToDictionary throws ArgumentException on a duplicate key, so any repeated parameter breaks the whole parse. Keys are also never passed through Uri.UnescapeDataString, so "my%20key" and "my key" count as different keys.

I'll group the pieces by the unescaped key, then build the dictionary from each group, taking its Last value. Last-wins is how a plain dictionary assignment loop would behave, and it keeps the output type as it is. Unescaping the key before grouping means two encodings of the same name also collapse into one entry.

Edge cases stay as they are. A piece with no '=' gives IndexOf of -1, so its value is the whole piece. An empty query string still yields one empty key. Tests should pin down three things: "a=1&a=2" gives "2", an encoded key comes back decoded, and "a%20b=1&a b=2" becomes one entry. The JObject overload probably has the same duplicate problem and needs a look.